In the item table loader of csItemTableController, the local that holds column 3 is called `_combineItemKey`, as if it held an item key. It actually holds the "Y"/"N" combine flag. The name should say what the value is, so readers don't misread the parsing logic. Behaviour must stay exactly the same.

In the loop over XML nodes, column 3's InnerXml is read into `_combineItemKey`. It is then compared with "Y" and "N". "Y" calls SetItem with the item key from column 0, the description prefix from column 1, and "MIX". "N" calls the two-argument SetItem. Any other value skips the row. The comment above already describes column 3 as the combine flag. The variable name suggests a key, which could make someone think column 3 names another item to combine with. I want a name that matches the comment and the comparisons.

I'm only renaming the local, in its declaration and both comparisons. The string literals, column indices, branch order and SetItem calls stay as they are, so there is no behavioural edge case. The variable is declared inside the loop, so nothing else in the file should refer to it. Existing loading tests, if any, should still pass unchanged, since rows flagged "Y", "N" and other values must load exactly as before.